When a shape's border is turned off and then turned back on with exactly the same line settings as before, the border stays invisible. It only reappears if some line setting changes in between. Restoring a border should redraw it with its previous settings, the same as the first time it was shown.

In UpdateBorderPen, when no border is needed, m_penBorder is replaced with a transparent pen, but m_lastBorderLine is probably left holding the old settings. When the border comes back, li.Equals(ref m_lastBorderLine) is true and m_penBorder is not null, so no new pen is created. The transparent pen stays in use and the border is never drawn. I'll track whether the current pen is the placeholder transparent one. I set the flag when that pen is created and clear it whenever a real pen is built from li, then add it to the recreate condition.

Testing m_penBorder.Color.A==0 instead would be wrong. A border whose resolved color is genuinely transparent would then rebuild its pen on every update. Resetting m_lastBorderLine would depend on how that structure compares, which I would need to check. If borders stay off across repeated updates, no new pen is made and the flag simply stays set. A test should show a border, remove it, restore it with identical settings, and assert that the pen is no longer transparent and has Right alignment.